The resource-regeneration logic in TimedResourceManager uses local names like num and num2 for the elapsed uptime and elapsed wall-clock time. This makes the clock-tampering and reboot handling hard to follow and easy to break when someone edits it. Give these locals names that say what they hold. Behaviour must stay exactly the same, since players' resource counts depend on it.

This method reads the current system uptime and absolute UTC time. It computes how much of each has passed since lastSystemUptime and lastUtcTime. If the two elapsed values agree to within 10 seconds, it returns UnadjustedResourceAmount of the uptime delta. Otherwise, if the uptime delta is greater than -60, it trusts uptime. It stores the amount, resets lastSystemUptime, and moves lastUtcTime forward by the uptime delta. In the remaining case, probably a reboot where uptime went backwards, it falls back to the UTC delta and resyncs both baselines. With num and num2, a reader can't easily tell which clock each branch trusts.

I am only renaming: num becomes uptimeElapsed and num2 becomes utcTimeElapsed. The comparisons, the 10 and -60 thresholds, and the update order stay exactly as they are. I'm not restructuring the branches or pulling out helpers, because this is a naming cleanup and should carry no risk to behaviour. No other code should need to change, since these are method locals. Existing tests should still pass. A useful test would cover the three paths: clocks that agree, clocks that disagree while uptime still advances, and uptime that goes backwards by more than 60 seconds.